Tests for the level scenes cannot build their setup with the menu test helpers. The helpers only make skins whose custom styles are all called "custom N", and their texture maker is private. A level has the HUD and the shop on one camera, each with its own skin. Tests need to tell those two skins' buttons apart and give named textures to the level scripts.

Right now Menus.Skin(styles) builds a GUISkin whose customStyles are named "custom " plus the index. Texture(name) makes a 1x1 Texture2D with that name, but it is private to Menus. That works for the menu tests. A level, though, puts GameController and shop on the same camera, and both draw with their own skin. If both skins use "custom N", a lookup like Drawn("Button", "custom 12") can't tell the HUD's shop button from a shop dialog button with the same index.

The smallest fix is an optional prefix parameter on Skin that defaults to "custom ". Existing callers and their expected style names stay the same. The level fixture can then ask for a "shop " skin. I also make Texture public so the level setup can reuse it instead of repeating it. Tests should check that "custom 12" opens the shop and that "shop 13" closes it, which proves the two names resolve to different controls.